The chunk constructor builds three noise maps, one for terrain height and two that drive the biome choice. Their local names are hP, hPL and hPLL, which say nothing about what each map holds. A reader has to lean on a nearby comment and count letters to tell the heat map from the precipitation map, and it is easy to pick the wrong one when the biome thresholds are edited. I want the three maps named for what they hold, with the generated terrain and biome placement staying exactly as they are today.

Today the constructor calls GeneratedNoise.GenerateNoiseMap three times. The first result, hP, is the height map. It is stored into _chunkCreationData.Noise and passed by ref to MeshManagement.MeshCreator.GenerateMesh to build the mesh. The second, hPL, uses Seed+10 and Scale*1.5f and is read as heat. The third, hPLL, uses Seed + 20 and Scale / 1.5f and is read as precipitation. In the cell loop, hP[x,y] > 0.2f sends a cell down the high-terrain path, which gives biome 1 on about 15% of cells and otherwise 0. The other two maps feed the heat and precipitaion locals that the threshold chain then checks in order.

The problem is only readability. The suffixes L and LL carry no meaning. The comment above the two extra calls says they act as heat and precipitation, but only the later assignments show which one is which. So I'll rename them: hP becomes heightMap, hPL becomes heatMap, and hPLL becomes precipitationMap. With those names the code explains itself and the assignments into heat and precipitaion read as obvious.

All three are plain locals inside one constructor, so the rename stays in this method. I'll keep every argument, every threshold and the order of the calls the same. The seeds, scales and the order of UnityEngine.Random.Range calls must not shift, or placement would change. Passing heightMap by ref to GenerateMesh works the same as before because only the variable name changes. I'll leave the misspelled precipitaion local and the BiomsSpots field alone. Renaming the field would reach into other files, and the local is out of scope for this small cleanup.

There's no behaviour to test as new. A useful check is that, for a fixed creation data and a fixed Random state, the resulting BiomsSpots array and _chunkCreationData.Noise match what they were before the rename. The other thing to confirm is that nothing still refers to the old names, which the compiler will catch since they are locals.